The free gacha page decides badge counts by comparing item categories against the bare numbers 32, 10 and 26. That makes the badge logic hard to read and easy to get wrong. Other gacha and item screens share the same category IDs. The checks should use named category constants so the meaning is clear, with badge behaviour left unchanged.

GetBadgeNum branches on state.item_category. For 32 (travel point) it raises ev_max_num and returns true. For 10 (gacha ticket) it looks up the ticket data and returns true when is_travel_point is set. For 26 (free gacha point) it only raises max_num. The doc comment also talks in raw category numbers. The problem is readability, since nobody can tell what 10 or 26 mean without outside knowledge. The same literals show up in ItemIcon, GachaUI, GachaContentBase and ItemBoxTabItem, so they are being replaced project-wide with named members of ItemDef: TRAVEL_POINT, GACHA_TICKET and FREE_GACHA_POINT here.

A local constant or enum in this page would only duplicate values that other screens need too, so I am reusing the shared ItemDef names. The values must stay exactly 32, 10 and 26, because server data carries these numbers. Swapping any of them would quietly change which badges count. A test should pin that each category still takes its old branch and still returns the same result. I am also rewording the summary comment to use the names instead of the numbers.